The stat screen opens as an overlay inside the armory, so the item preview stays loaded underneath it. The preview dresses the main character in items that are not yet bought, and upgrading stats from there may save that preview gear as worn. The stat screen should take the armory's place in the panel and unload the preview. Confirmed upgrades should save only the real equipment, and the items view should be reachable again from the stats. Leaving the panel and coming back should open on the items, and the next battle should use the real equipment with the upgraded stats.

Today the armory prefab builds the stat screen as a hidden child of its own root, and "OpenStats" just activates it. The armory stays alive the whole time the stats are open. Its camera, hatchet card and Buy button all stay live. The current test relies on that: it checks that the camera sits at "CharacterView", and it presses the hatchet's Buy while the stats are open to get "Need more gold!". The armory also previews items on `Data.MainCharacter`. When the stat card confirms and saves, it saves that character, probably together with whatever the preview put on it. That is the bug I want to close.

I am restructuring the menu scene rather than patching the save. The armory panel gets two load points, "ArmoryPoint" for the items and "StatsPoint" for the stat screen, each with a `LoadRectPrefubAtPoint`. `CharacterScreens.CharacterStats()` becomes a standalone prefab. "OpenStats" and a new "OpenItems" switch between the two points, and the panel's Back button resets the panel to the items. With this layout, opening the stats destroys the `ArmoryManager`, so its preview is gone before anything is saved. I could instead strip the preview inside the card's confirm handler. That would leave two screens fighting over one character, and the stale Buy button would stay clickable under the stats. The armory keeps only the stat bars, through the now-public `StatBars`.

The test has to change to match. `StatScreen` now takes the menu transform, so a test can open the armory, read state, and then go to the stats from the same menu. The main test opens the armory at 1000 gold. It records the saved character's carried items and asserts they differ from `Data.MainCharacter`'s, which proves the preview is actually dressing the character. It then opens the stats and asserts no `ArmoryManager` exists. It upgrades Health and Strength and confirms. Then it clicks Health again and cancels, and the label must return to "11". Reading the save must then give 11, 11 and 800 gold, with the carried items equal to the recorded worn set.

Next comes navigation. "OpenItems" must bring back the hatchet card. Opening the stats, pressing Back, and re-entering the armory must show an `ArmoryManager` and no `CharacterParamsCard`. That pins down the Back switch, which is the easy edge to forget: without it the panel would reopen on a stale stats view.

Last, the test goes through FightPit and Play, runs two frames, and reads the player from `BattleSPCommandMatch.Wariors[0][0]`. The player must carry the worn set and have `MaxSterngth` 11. That confirms the persisted state, not just in-memory data, reaches the battle. I add `Scenes.Hook()` at the start, probably so the scene load into battle is followed. The old camera and Buy-under-stats assertions go, since that situation can no longer happen.

The shortage test only needs the new `StatScreen` signature, with the armory opened at 50 gold. The bars test used to open the stats to reach `MainCharacteraramsDelta`. The bars now live in the armory itself, so after "OnTwoHand" it just runs half a second, presumably so the bars pick up the change, and reads them there. `Host.Errors` must stay empty throughout, which guards against the destroyed armory leaving dangling listeners.